On the Come/Go overview screen, selecting a tab can open the wrong page, and swiping between pages can leave the wrong tab recorded as selected. This happens whenever tab ids do not match page positions. Tab selection should always show the page for that tab and track it correctly. Separately, the screen can crash when no notification data has loaded.

Today the tab-select handler finds the new tab's id, parses it from the `TabId` string, and passes that number straight to `_viewPager.SetCurrentItem`. The comment beside it admits this relies on tab ids matching page positions. `OnPageSelected` has the same problem in the other direction: it stores the page position into `_selectedTabId`, which is meant to hold a tab id. When tabs are filtered or reordered, ids and positions diverge. Then the pager jumps to the wrong page and the stored id points at the wrong tab. I will map between the two through `_tabBarItems`. For selection, I take the `FindIndex` of the item whose `TabId` equals the id as a string. For page changes, I parse `_tabBarItems[position].TabId`. `FindIndex` returns -1 if nothing matches. That should not happen, because the id came from the same list, but it is worth keeping in mind.

In the notification branch, the comment notes that the earlier null check does not cover it, yet `NotificationComeGoViewModel.AllAlertNotifications` is dereferenced anyway. I will return early when the view model is null. This leaves the two containers hidden but the adapter not updated. A test should check that tab ids and pages stay paired when ids are not contiguous, for example a tab list missing id 0. It should also check that a null view model does not crash the screen.